On Linux and macOS under Mono, file and folder names taken from a path come out as the whole path. The two helpers only split on backslashes, and Unix paths use forward slashes. Names should be pulled out correctly on whatever platform the program runs on.

getFileNameFromPath splits the path on a literal "\" and returns the last element. getfinalfolder uses InStrRev on "\" and returns what follows it. On a Unix path such as /tmp/x/Été dir there is no backslash. The split then yields one element, and InStrRev returns 0, so both helpers give back the full path instead of the last part. I'll use IO.Path.DirectorySeparatorChar in both places. It is "\" on Windows, so behaviour there is unchanged, and "/" on Unix. I'm choosing it over splitting on both characters because a backslash is a legal filename character on Unix and shouldn't be treated as a separator there.

The edge cases from the getfinalfolder comment still hold, now phrased in terms of the separator: no separator gives the whole string, and a trailing separator gives "". I'll update that comment to say "directory separator". Callers should probably be checked for other hardcoded backslashes. A test on a non-ASCII folder tree should pin down that the listed names come out as full paths under the root.